The GUI tests have two copies of the logic for finding controls in the form's control tree. The map tests have a helper that only finds the application menu, and the GUI tests have a private generic finder. The GUI tests even reach into the map tests' helper. One shared way to find controls by type would keep the tests consistent and independent of each other.

Right now MapTests.FindMenu walks the child controls depth-first and returns the first ApplicationMenuControl it meets, or null. GuiTests has a private generic controls<T> that gathers every match in the tree into an array. GuiTests also calls MapTests.FindMenu, which couples the two test classes. I'll move the generic version into the Hosts helper as a public Controls<T>, since Hosts already holds the shared GUI start and exit code. That file will need System.Linq. Then I'll delete both old helpers. I'm not making the first-match finder generic, because the collecting version covers every caller.

One behaviour change matters. Where a menu lookup used to take the first match, or null, it will now call .Single(). If the window ever holds zero or several ApplicationMenuControls, MapTests.Item and the GUI test's headers check will fail with a clear error instead of quietly using one of them or hitting a null. Existing tests should pass unchanged. Their value is that they keep finding exactly one menu, map and status bar.